Refunding a booking number that has no order history fails with an exception, so the caller never sees BookingDoesNotExist. Looking up order history for a missing booking should return nothing rather than throw, so refund reports the nonexistent booking cleanly.

Right now GetOrderHistory throws a generic Exception when the tblOrderHistory query comes back with RowCount of zero, with a message naming the cinema id and Calrevel booking number. Its sibling GetOrderHistoryByCalrevelTransactionNumber already returns null on no match, and its doc comment even calls out the difference. Because of the throw, the refund path never gets to set BookingDoesNotExist, and the existing test asserts Assert.Throws for a fresh id. I want the zero-row case to return null, matching the sibling, instead of having callers catch a bare Exception.

Query failure should still throw, so I only change the zero-row branch. If several rows match, only the current row is mapped, as before. Both doc comments need updating so they describe the shared null behaviour. Callers of GetOrderHistory probably need a null check before dereferencing, and the refund path should map null to BookingDoesNotExist; I still need to look at those. The test should assert that Refund on an unknown booking id returns BookingDoesNotExist true rather than throwing.